The display plugin has two problems. When the settings timer finds changed price thresholds, it pushes them into the charts from the timer's worker thread. WinForms controls must only be touched from the UI thread, so this can misbehave or throw. Also, disposing the plugin leaves the display subscribed to the data access layer's static connection-string-changed event, and the refresh timer keeps running. A closed display therefore stays alive and keeps refreshing. Threshold changes should redraw the charts on the UI thread, and a disposed display should be fully released.

Today, when the settings refresh decides that `priceThresholdsWereChanged`, it loops over `_Charts` and assigns `_PriceThresholds` to each chart's `PriceThresholds` on whatever thread ran the refresh. The settings timer calls that refresh, probably on a thread-pool thread, so the chart property setters and the redraw they trigger run off the UI thread. The `_PriceThresholds` getter also enumerates `_PriceThresholdsAndInfo` with no synchronisation. If a refresh modifies that list while the UI reads it, the enumeration can break.

My fix wraps the chart update in a `MethodInvoker`. When `InvokeRequired` is true I post it with `BeginInvoke`, and otherwise I run it directly, so callers already on the UI thread behave as before. I choose `BeginInvoke` over `Invoke` so the timer thread never blocks waiting on the UI. A blocking call could stall or deadlock if the UI thread is itself busy with disposal or saving settings. The getter will enumerate under `_PriceThresholdsLock`, because the posted delegate now reads `_PriceThresholds` on the UI thread while the timer may still be working on the list. The refresh's writes to that list need the same lock, which I still need to check.

One alternative is to replace the timer with a WinForms timer so everything runs on the UI thread. I don't want that, because the refresh reads the settings database and the UI would freeze for the length of each query. Marshalling only the chart update keeps the database work off the UI thread.

For disposal, `Dispose` will unsubscribe `DataAccessManager_ActiveConnectionStringChanged` from the static `DataAccessManager.ActiveConnectionStringChanged` event. It will also dispose `settingsRefresh` and set it to null. A static event holds its subscribers for the life of the process, so without this every closed display leaks. Stopping the timer also keeps a dead display from querying the database and posting work to a control that is going away. I'll put this before the settings save at dispose, whose failures are swallowed, so the release does not depend on the save.

On the test side, the existing test that disposes the plugin and then reloads thresholds from the database is a good place to check the release. I'll keep a reference to `plugin.Interface` before disposing. Then I'll read the event's backing delegate through reflection, as a non-public static field, and assert that the shown control is not among the invocation-list targets. The delegate is null when nobody is subscribed, so that case must count as empty.

For the threading fix, a new test starts the plugin and hooks the `PriceChart` chart's `Invalidated` event to record thread ids. It inserts a threshold stamped `DateTime.Now` so the refresh treats it as newer, then calls `RefreshSettings` from a thread-pool work item, as the timer would. It waits until at least one invalidation arrives and asserts that every recorded id matches the test's UI thread. This relies on `WaitFor` pumping messages, which I believe it does, but I should confirm. Both this test and `SavedPriceThresholdsMergeByLastChanged` need to write serialized thresholds into `DisplayPlugin_Settings`, so I'll move that serialization loop into a small shared helper. The merge test will then call it once per threshold with its older or newer timestamp.